Temperature and temperature-difference text written with the "℉" sign, which is what formatting produces, does not parse back as Fahrenheit today. Parsing should accept that sign as well as the plain letter "F". Then formatted Fahrenheit values round-trip and come back with the right unit and value.

Right now both `Temperature.TryParse` and `TemperatureDifference.TryParse` compare the end of the text with `FAHRENHEIT_UNIT_STR`, which is just "F". The comment admits that `Format` writes "℉", so "212.0 ℉" never matches the Fahrenheit branch. The Celsius check also uses a culture-aware `EndsWith`. I suspect a culture compare could treat "℉" as matching "℃", so the text might wrongly be taken as Celsius.

I'll make "℉" the main suffix and keep "F" as a second accepted suffix. Both are one character, so the existing `Substring` that drops `FAHRENHEIT_UNIT_STR.Length` still works for either. The Celsius and "℉" checks become ordinal so they can't be confused with each other. Both parsers need the same fix.

The test should parse "212.0 ℉" and get Fahrenheit and 373.15 K. It should also parse "18.0 ℉" as a difference and get Fahrenheit and 10 K.